When a tile touches ice cubes on both vertical sides, or on both horizontal sides, only one of those borders is added to the user's mask. The reference mask has all of them set, so such puzzles can never be judged solved. Every border that faces an ice cube should count.

Right now, for each cell, I take the row and column and fold ice-facing borders into userInt, because the player cannot mark those borders. But the checks are paired with else. If the cell above is 'X', bit 1 gets set and the check below (bit 3) never runs. Likewise, if the left neighbour is 'X', the right check (bit 2) is skipped. The comment even says only one vertical and one horizontal neighbour get added. The reference mask marks every ice-facing border, so a cell sandwiched between two ice cubes can never match.

The fix is to make all four checks independent ifs, so each side that faces an 'X' sets its own bit. The bounds guards on row and column stay as they are, so edge cells still never index outside the board. A test should cover a cell with ice above and below, and one with ice left and right, and expect both bits set. It should also check that edge rows and columns don't read out of range. The checker in another file now compares 'X' cells too, which is probably related but still needs a look.